Several query methods in the LanvaFen.BLL data access class store the result of dal.getDataTable in a local DataTable variable, such as dt or dtPDefinition, and then return that variable on the next line. The temporary adds nothing and clutters methods that should be a one-line query. I want these methods to return the query result directly, with no change in behaviour: the same SQL, the same parameters, the same return type, and the same error handling. Existing try/catch blocks stay, and methods without one still let database errors reach the caller.

Five methods in this class follow the same pattern. They build an SQL string, add typed parameters to p, call dal.getDataTable(sql, p), assign the result to a local, and return the local. The queries cover warengruppen-prüfdefinition lookups by WarengruppenID and optionally PruefdefinitionenID, a lookup by @PRUEFDEFID inside a try block, a query for warengruppen that reference a given prüfdefinition, and a join of error texts for a prüfschritt. In none of them is the local read between assignment and return, so it is pure noise. The goal here is readability, not a bug fix.

I am returning the call's value directly. Adding a null check or changing the return type would be a behaviour change, and this is meant as a no-op cleanup. I considered widening the scope to other methods in the file, but I am limiting it to the spots that have the exact assign-then-return shape. Any method that does something with the table before returning has to keep its local.

The try-wrapped method needs the most care. Its return moves but stays inside the try, so an exception from getDataTable still goes to the existing catch (System.Exception e) exactly as before. The first method has a comment saying there is no try block and that a database error reaches the caller. That statement stays true and the comment stays, because I am not adding exception handling there. Evaluation order does not change, since the parameters are still added before the call.

Nothing outside these methods needs to change. The signatures and the SQL text are unchanged, so callers are unaffected. A test, if any exists, would only need to confirm that each method still returns the DataTable from the data layer for the given IDs, and that the try-wrapped method's catch path behaves as it does today when the data layer throws. Since this is a refactoring, compiling and running the existing callers is probably the main check.